The level code indexes its texture layers with bare numbers: 0 for the background, 1 for the ground, 3 for the player layer, 4 for the hide layer and 6 for the HUD. Slots 2 and 5 are left for other code to fill, and the array size is a literal 7. Nobody can tell which slot is which without tracing every call, and a wrong number silently draws the wrong layer. I want every layer slot, and the total count, referred to by a meaningful name. Loading and drawing must behave exactly as they do today.

Right now the level load path creates `Global.layers` as a seven-element texture array. It fills indices 0, 1, 3, 4 and 6 from the level's folder: back, ground, player, hide and HUD. The comment says slots 2 and 5 are never set there, so whoever draws them has to fill them first. In the draw code, `Global.layers[1]` is the ground at depth 0.1 and `Global.layers[4]` is the hide layer at depth 0.4. At the load calls, the only thing tying each number to its meaning is the texture path next to the call. Of the draw calls, only the hide layer has a comment hinting at its slot, and the comment about slots 2 and 5 has to name them by number too.

I'll add a `TexLayer` enum with one member per slot: Background, GroundTexture, Items, Player, HideTexture, ItemsTop, HUD. I'll also add `Global.textLayerCount` for the array size. Then every index becomes a cast such as `(int)TexLayer.GroundTexture`, and the comment can name the Items and ItemsTop slots. I'm keeping the array and casting into it. I considered wrapping the layers in a dictionary or a typed container, but that would touch everything that reads `Global.layers` for no behavioural gain. The cast keeps the storage identical and only changes how callers name a slot. This is the same cleanup being done in the movement code, where the literal acceleration, per-frame drag and speed clamp become shared `Global` values. Those are `MoveAcceleration`, `GroundDragFactor` and `MaxMoveSpeed`, and the inventory length becomes `INVENTORY_SIZE`.

The main risk is ordering. The enum must be in exactly the current slot order, Background through HUD, or textures quietly land in the wrong slots and nothing fails to compile. `textLayerCount` has to equal 7, one past HUD. Any other code that still uses literal indices into `Global.layers`, especially whatever fills or draws slots 2 and 5, probably needs converting too so the two styles don't drift apart. That still needs a look across the project.

A test should pin the mapping down. It should check that Background, GroundTexture, Items, Player, HideTexture, ItemsTop and HUD cast to 0 through 6 in that order, and that `textLayerCount` is 7. It should also check that after loading, the Items and ItemsTop slots are still null while the other five hold textures. Beyond that, drawing a level should give the same layering as before, with ground at 0.1 and hide at 0.4.